On the guild task tab, the contribution rank list for a running task never fills in. When the guild task rank reply arrives, nothing refreshes the view, so members see no contributors and no own rank. The list should show the ranked rows and the player's rank once the data comes in.

GuildTaskManager hooks its click handlers through MonoToScript in its setup and unhooks them in OnDestroy. It never subscribes to EEventType.GuildTaskRank, though. The rank data for the contribution list probably arrives as that event. Nothing turns the event into a call to RefrshGuildTaskRankData, so the rank grid and the own-rank label stay empty. The fix is to register RefrshGuildTaskRankData with EventMgr.Instance next to the other registrations, and unregister it in OnDestroy with the same handler. I could also call the refresh directly from the response code, but the event route keeps the network side apart from the UI. The matching unregister matters: the singleton can be torn down and set up again, for example on a re-login as another member, and without it a stale or doubled handler would stay. The rank item and page copies also need their child names set so their widgets can be found. That is probably why the rows rendered nothing even when data did come in.

A test should open the task tab as a plain member and wait for the rank grid to hold exactly the two rows, Nadia 60% and Dancer 40%. It should check that MyRank reads "2" and that the owner's VIP frame shows. It should also check the level-3 guild's board still shows its name and "Lv 3", with level 3 above guildexp's top level.